The trip-report view model no longer fits how the server now describes feedback. It still reads answers out of a wrapper that holds a list of items and only looks at the first one, keeps option text as an array, and writes selection straight onto the server's option. So the new survey screen cannot show a questionnaire's questions and options, let a rider pick or clear options, or send the answers back. The view model should treat each server question as one question with its own options. An option's chosen state should be something the view can bind to and read back.

Right now the view model holds `FContent` as a container. Both the `Text` setter and `FulfillItems` take `FContent.Item[0]`, so an empty `Item` collection throws and any later items are ignored. The user-versus-operator distinction lives in `User_Feedback_Item.Feedback_Type`. Each option view model writes its state into the server object: `IsSelected` sets `BackendItem.Selected`, `OrderId` sets `Order_Id`, and `TextData` compares against `Text_Data[0]` and then replaces the whole array. `SelectionItems` has a private getter, so nothing outside can enumerate the options.

The server's item is now a single question. Its `Feedback_Type` names the kind of question (star rating, yes/no, free text, radio, button or check-box selection), not who the feedback is for. That means user and operator trip feedback need their own enum. I'm putting `FeedbackType` in `Renbevio.Constants` next to the survey's category values. `FContent` becomes the question itself, with no indexing. The mandatory flag is now the boolean `Is_Mandatory` rather than `Required_Answer = 0`. Option text is a single `Text_Data` string, and the order field is `Order_ID`. `Fulfill` on the question is now an extension that only accepts a float for star ratings and a bool for yes/no. Any other kind refuses the value, so `IsSelected` ends up false for those.

I could keep writing the chosen state onto the server option, but the survey's `SelectItem` command has to flip an option and clear the others when `Max_Selections` is 1. The view needs to see those changes. So `IsSelected` gets its own field behind `SetProperty`, with a getter, and `TextData` gains a getter that reads `Text_Data`. This also lets the constructor that takes a server item build option view models straight from `Selection_Options`. `Answer()` can then gather the selected options when the questionnaire is submitted. For the same reason `SelectionItems` needs a public getter. In the operator branch of the `TextData` setter, the "already selected and text cleared" check has to read the view model's own `IsSelected` rather than a backend flag that no longer exists.

A free-text answer should not attach to one of the server's options. The `Text` setter therefore builds its single entry over a fresh `Selection_Item`. Its `Text_Data` is presumably empty at first, so any non-blank text counts as changed and the option is selected. The explicit `IsSelected = true` in the initializer runs after `TextData` in any case.

Edge cases stay as they are. Null or empty text returns early and leaves the current items and selections alone. Whitespace-only text still sets `Max_Selections` to 0, and the trimmed text is still stored only after the comparison, because the comparison needs the old value. `FulfillItems` still assigns inside the `if`, so `IsSelected` always reflects the question's own result. I still need to check the part of `FulfillItems` that walks the options, since its options now come from `Selection_Options` rather than sub-items, and any other code that still refers to `Feedback_Type.User_Trip_Feedback` or `Item[0]`.

Tests should drive the survey the way navigation builds it. They should check that the questionnaires and their questions are listed from the server. Tapping an option on a single-selection question should leave only that option selected, and tapping it again should clear it. Text answers should come back through `Answer()`. A rating should only be taken by a star-rating question. The accessibility message should list the question's name followed by the chosen texts.